Across the address-entry dialogs, every number taken from a text box is converted twice. The code calls Convert.ToInt32 and then immediately overwrites the result with int.Parse on the same text. This is wasted work and leaves readers wondering whether the two calls are meant to differ. Each value should be read once, with the accepted and rejected inputs unchanged, so the range checks are easier to follow.

In this file, both the first-table branch and the else branch pad textBox2 to four digits. Each branch then sets temp from textBox1.Text.Substring(0,4) and test from textBox2.Text.Substring(0,4) by calling Convert.ToInt32 and then int.Parse on the same string. The second call overwrites the first, so only the int.Parse value reaches the gap checks, such as temp>15 && temp<32, and the prefix chain. For a non-null string, Convert.ToInt32 delegates to int.Parse with the current culture, so the first call adds nothing. It is not a fallback, and it does not catch a different format. I keep int.Parse and drop Convert.ToInt32. That way the declaration reads the value in one step, and parse behaviour stays the same, including any exception on bad input. I don't add TryParse or a helper: either would change how malformed text is handled, and this change is only meant to remove the redundant call.

The same double-conversion pattern appears in the sibling dialogs. They use step_num/total, num/num2/num3, a/b and num1/num2, and some use Int32.Parse. I clean them all up the same way so the files stay consistent. A test should check that values in the gaps are still rejected and that boundary values such as 15, 32, 55 and 64 still get the same prefixes.